The chapter dialog's two SetContents overloads store the outputs of GetEventChapter, GetSurveillanceChapter and GetAdventureChapter in locals named index, posSec and posMilliSec. Those values are really summed time spans: the event point, the start and the end. The names make it look as if a second/millisecond position is being split, when the dialog actually starts at the start span. I want names that say what the values are, with the dialog behaving exactly as it does now.

Both SetContents overloads declare three ints and pass them as out arguments after the chapter list. The MoveProtectInfo overload calls GetEventChapter, or GetSurveillanceChapter when info.Detect is SURV. The AdvMoveProtectInfo overload calls GetAdventureChapter. Each then assigns CurrentSumFrameTimeSpan from the second of those ints, currently called posSec. The out parameters are the event's summed time span, the start span and the end span. So "posSec" is really the start span, "index" is the event span, and "posMilliSec" is the end span, not a millisecond part. A later reader could easily combine posSec and posMilliSec as a time value, or treat index as a list index. Either would be wrong.

I'll rename the locals only: eventSumTimeSpan, startSumTimeSpan and endSumTimeSpan. The CardData methods keep their signatures. The argument positions stay the same, so CurrentSumFrameTimeSpan still gets the same value, now under its honest name. The null-list fallback to an empty List<ChapterData> stays as it is. I'm not adding any use of the event or end spans here. The dialog only needs the start position, and a rename should not quietly change behaviour.

The KMZ export code calls the same GetEventChapter and GetSurveillanceChapter with names like currentEventIndex, frameIndexFrom and frameIndexTo. Those names are just as misleading, so I'll rename them the same way and pass the start and end spans to KmlUtil.ExportKmz. Other callers of these methods probably deserve a look too. A test should confirm that, for event, surveillance and adventure entries, CurrentSumFrameTimeSpan equals the start span the CardData method returns. It should also confirm that a null chapter list still yields an empty dialog.